Two problems on the purchase bill grid. When editing the 付款方式 (payment method) cell, its drop-down lists items in lines too short to draw their text, so the choices are hard or impossible to read. Separately, turning on the delivery (到货) view also reveals column 22, which should stay out of that view. The drop-down should list readable items, and the delivery toggle should show and hide only the columns that belong to it.

When the delivery view is switched on, the code makes columns 21, 22, 23 and 24 of gridMercantileBill visible, under a comment calling 21 to 24 the delivery columns. Column 22 should not come up with the others, so I stop setting it visible in that branch. I'll check the branch that hides them too: a switch-off that still touches 22 does no harm, but the comment about 21 to 24 will need rewording so the indexes don't mislead the next reader. The test for MenuDaoHuo_Click then covers only 21, 23 and 24, expecting all three visible after the first click and all three hidden after the second. It leaves 22 out, because the toggle no longer owns that column.

For the payment method, beginning an edit on the cell at row 2, column 14 puts a ComboBox in the grid's editControl. Its ItemHeight is probably set without regard to the font, so the lines come out shorter than the text. I want the item height measured against the font actually used, not a hard-coded number that would break again on another font or DPI.

The test should match how the text is drawn. It begins the edit, reads the editor, requires at least one item and an ItemHeight no smaller than TextRenderer.MeasureText of the first item in the combo's Font, then ends the edit without committing. Requiring items to exist stops the check from passing on an empty list. Ending the edit before the grid values are filled keeps the rest of the insert test as it is.